Stopping a camera by its system ID misbehaves when no active scaled stream matches it. The scaled-stream lookup can throw because nothing matches, and the database reset for the device is skipped whenever the camera has no scaled entries. Stopping a camera should always reset its database state, with or without a scaled entry.

In the stop-by-sysId path, the scaled-stream section is entered whenever scaledMediaStreamInfo.Count > 0. It then takes the first entry that satisfies filter.MatchesActiveEntryForPlay through Where(...).First(). If the list has entries but none match, First() throws, and the stop lands in the outer catch. The using block over avm600systemEntities, which looks up getVideoDeviceBySysId and resets the device state, sits inside that same branch. So a camera with no scaled entries never has its database state reset.

I'll add an Any(filter.MatchesActiveEntryForPlay) check to the condition so First() only runs when a match exists. I prefer this to switching to FirstOrDefault, because the resulting index feeds mediaList[addInIdx], and a default index would hit the wrong slot. I'll also close the scaled branch before the database block so the reset always runs. addInIdx is still reassigned only inside the branch. A test should stop a camera with non-matching or absent scaled entries and confirm that no exception occurs and the device reset still happens.